In the soft-landing challenge (0105), starting on the runway and then flying a landing saves the wrong record. The saved sink rate is the near-zero value frozen while sitting on the runway at the start, not the real touch-down. The record should reflect the actual landing at the airport.

Level_SoftLanding updates Score every frame from the downward part of the velocity while the aircraft's Stato is INVOLO. In every other state it copies Score into landingVerticalSpeed, so any non-flying frame freezes the value. A player who begins on the ground, or sets down at the takeoff tag, gets a frame that stores the tiny sink rate from the start. That stale number can then end up as the record. I want the freeze to happen only on a frame where ActiveAircraft.AtterratoIn equals the challenge's Airport, so ground frames elsewhere leave the stored value alone. Whether AtterratoIn matches on the start frame at ARP1 still needs a look. I'm not turning the else into a broader state check, because the condition that matters is where the aircraft landed, not simply that it is not flying.

The test in ChallengeTests plays 0105 with the gear forced down. It parks the aircraft at ARP1/TakeoffTag with zero velocity and state ATERRA for a second, then places it back on approach and lands at ARP1 until WIN. It asserts that PlayerPrefs "Record0105" equals Level.ActiveLevel.LandingVerticalSpeed to two decimal places, which pins the saved record to the touch-down value.